Each test class sets up its own temporary server folder and hand-writes the offer-slot .cfg with a different copy of the same string-building code. The rule tests do this too, next to the job tests. I want every test to get a prepared server the same shared way, so the folder layout and .cfg format live in one place and cannot drift between test classes.

Today the `Server` helper in `RuleTests` builds everything itself. It makes an "rw-" temp folder and creates `run/server/config/IxmeVik`. It writes the resourceworkers .cfg with a copper slot plus generated slots 02 to 09, optionally drops `jobs-Midgard.json` into the IxmeVik folder, and then calls `Host.Server(dir)`. `JobTests` had its own near-identical `ServerWithSlots`. Now that `Host.Server` takes the slot strings, creates the folder including IxmeVik, and pads the .cfg to ten slots, this helper can pass just the slot values. That is the copper line plus "o2" to "o9" built with `Enumerable.Range(2, 8)`, without the "Auftrag NN =" prefixes, since Host adds the numbering. One small difference is that slot 10 is now written as an explicit empty entry instead of being absent, which should read the same.

For the jobs file I use `server.Data("jobs-Midgard.json")` rather than spelling out the IxmeVik path again. Probably it resolves into that same data folder, but I should confirm. The ordering needs a look. The file used to exist before the Host started. Now it is written after the `Host` constructor has launched the process, so the rule tests should confirm the server still picks up these preset jobs rather than starting from an empty list.